The code that writes product values, counters and min/max/average statistics to the profile is cluttered. Before formatting, every value is cast to Double and stored in a throwaway local, even though the dictionaries already hold doubles. The same noisy pattern is repeated in several loops. This makes the writing routines longer and harder to read, and it suggests a type conversion that does not actually happen. I want these loops simplified so that each value is formatted directly. The profile entries and debug log output must stay exactly the same.

Right now each loop that writes to the profile copies its value into a local with an explicit (Double) cast, then calls ToString with the StringTable.GetString63() format and formatInfo. NumericProductValues and ProductCounters are iterated as KeyValuePair<string, double>, so value.Value and counter.Value are already double and the cast is a no-op. The min/max/avg loops, both over ProductMinMaxAvgValues and over the locally built allValues, cast Min, Max and Avg in the same way. The MinMaxAvgNou constructor call casts productValueName.Value as well.

The cause is simply leftover ceremony. The casts and the extra locals add roughly ten lines that say nothing, and they make a reader wonder whether some narrowing or widening is going on. I plan to call ToString directly on the property or dictionary value, keeping the same format string and formatInfo. The WriteProfileEntry and Log.Debug calls then consume the formatted string exactly as before.

The one thing I have to confirm is the declared types. If MinMaxAvgNou.Min, Max or Avg were float or decimal rather than double, dropping the cast would change how the number is rendered. Float in particular formats differently under the same format string. The same applies to the element type of whatever collection productValueName comes from, and to the parameter type of the MinMaxAvgNou constructor. If that value is not already double, removing the cast could pick a different overload or fail to compile. I will check those declarations before editing. If any of them is not double, I keep the cast at that one spot. The alternative of keeping the locals but dropping only the cast buys nothing, since each local is used once.

Nothing else needs to change. The key suffixes, the NumberOfUpdates.ToString() call, and the order of WriteProfileEntry calls are unaffected. The keys and values passed to logging stay the same too. Because the values are already double, formatting of edge values such as NaN, infinities, or very large and very small numbers goes through the same Double.ToString path. Their output stays identical.

A test should pin down that the profile output is unchanged. I would feed known values into NumericProductValues, ProductCounters and ProductMinMaxAvgValues, including a fractional value, a negative value and a large-magnitude value. Then I would assert the exact strings written for each key, including the min, max and avg suffixed entries, under the same formatInfo. A second case should cover the aggregated allValues path: it should confirm that a MinMaxAvgNou built from a product value produces the same min, max, avg and update-count entries.